The launcher screen no longer builds against the current shared libraries. The common library's platform value for macOS is no longer `MacOSX`, and the name `Group` is ambiguous between the UI library and another imported namespace. A few unused framework imports are also left over.

There is a behaviour bug too. When a user types a different username, the launcher marks the stored account as a guest before the master server has answered. Nothing about the new name is known yet, so it should not be labelled as anything.

The screen needs to compile cleanly again and handle this case correctly.

This screen builds every download address from the platform enum in CraftStudioMasterCommon. DoLauncherUpdate fetches the pkg, and the client and runtime update branches fetch their zips. All three call `Platform.MacOSX.ToString()` to fill the path segment. The enum member is now `OSX`, so those three references no longer compile. Because the segment comes from `ToString()`, the URLs will now contain "OSX" rather than "MacOSX". I still need to look at whether the files on the host sit under a folder of that name. Renaming the member affects every place that turns it into text, not just this screen.

The login path has a subtler problem. When the typed username differs from `Game.Authentication.Username`, the code stores the new name and sets `AccountType` to `UserAccountType.Guest`. That makes a claim we have no basis for. The real account type only arrives later: MasterClient reads it from the master's approval hail and passes it to ConnectedHandler as a `UserAccountType`. Until then the honest value is `None`. With `Guest` preset, anything that reads the saved authentication before the answer arrives, including Auth.cfg when "remember me" is set, would show a guest account that may not exist. Resetting to `None` keeps "unknown" distinct from "guest". The password and remember-me handling after that stays as it is.

For the imports, Microsoft.Xna.Framework.Input and Microsoft.Xna.Framework.Audio are unused here, so I drop them. The bare `Group` identifier now collides between NuclearWinter.UI and, probably, another namespace this file imports. I could fully qualify every use, but a single `using Group = NuclearWinter.UI.Group;` alias resolves it in one place and leaves the layout code readable. I keep `using NuclearWinter.UI;` for the other widgets.

Outside this file, the CraftStudioLauncher game class, the Strings constants and MasterClient need to agree with what this screen references. Examples are `Strings.StatusDownloadingLauncherUpdate`, `Strings.StatusUpdatingClient` and `Strings.StatusUpdatingRuntime`, along with the authentication object on the game.

A test should pin down two behaviours. First, changing the username leaves `AccountType` at `None` until ConnectedHandler supplies a type. Second, keeping the same username does not touch the type. A small check that the update URLs are built from `Platform.OSX` would catch any future rename of the enum.